Logging on to Office 365 with user impersonation turned on never works. When the impersonation option is set, the writer skips the connection entirely and reports the logon as failed, so no mailbox can be reached on behalf of another user. With impersonation on, the logon should connect with the admin credentials and act as the target user named in the supplied credentials. With impersonation off, it should keep working as it does now. Migration jobs that rely on one admin account to write into many user mailboxes depend on this.

Today the Office 365 logon path clears m_bExchLogon and then runs the whole connection sequence only inside a check that p_ISOffice365UserImpersonation is false. That sequence builds the NetworkCredential from the admin user, runs autodiscover, creates the Service against the EWS endpoint, and probes it with a FindFolder on MailboxRoot. When the flag is true, none of this runs, m_services is never created, and the method leaves m_bExchLogon false. Deep inside the false-only block there is a second check for the flag being true that sets ExchangeImpersonation. It can never be reached, because the outer condition has already ruled it out.

That unreachable branch is also wrong on its own terms. It impersonates AdminUserName, the same account the credentials log in as, so even if it ran it would only impersonate itself. The intended target is the user whose mailbox is being written, and that is carried on p_ExchangeUserCredentials, probably in SamAccountName.

My fix is to drop the outer false-only guard so the connection sequence always runs, and to keep the inner true check as the one place where impersonation is chosen. There, the Identity is built from p_ExchangeUserCredentials.SamAccountName instead of the admin name. I considered adding a separate true branch that copies the whole connection sequence, but the only real difference between the two modes is that one property. Copying would duplicate the autodiscover and probe logic, and the inner check already sits in the right spot. Authentication, autodiscover and the GetUserSettings lookup still use the admin account in both modes, which is right, because the admin is the one holding the impersonation right. The nested checks on UserResponses.Count and the InternalEwsUrl setting, the Exchange2013 server version and the FindFolder probe all stay as they are.

Some edge cases still need a look. EWS impersonation usually expects an SMTP address or principal name, so I need to check what SamAccountName actually holds for Office 365 users. If it is a bare account name, the probe will probably fail and logon will report false. With impersonation on, the FindFolder probe now runs as the target user. A false result can therefore mean a missing impersonation right or a wrong target, not only bad admin credentials. The probe still catches every exception and only sets the flag to false, so it stays quiet about which cause applies. I should also check that the callers pass a filled-in SamAccountName when they set the flag.

A test should pin down three things. With the flag true and valid admin credentials that have impersonation rights, the logon must succeed, and m_services.ExchangeImpersonation must name the target user, not the admin. With the flag false, no impersonation is set and logon behaves as before. With the flag true and an impersonation target the admin may not act for, the method must return with m_bExchLogon false and not throw.